On the manual receipt donation screen, the "Doar" button stays enabled after the user changes a valid receipt to a date outside the allowed window or to an invalid establishment CNPJ. It should turn off as soon as either field becomes invalid, so a donation cannot be sent with bad data.

In the view model's property-change handling, a change to DataNota sets IsReceiptDateValid, and only when the date is valid does the full field validation run. When the date is wrong, it only sets ShowErrorDateInvalid. The comment there says so directly: CanDonate keeps its previous value while the date is wrong. The invalid-CNPJ branch has the same gap, since it only sets the error text. So a receipt that was once valid leaves Doar on. The simplest fix is to set CanDonate to false in both invalid branches. Rerunning the whole validation is not needed, because any invalid field already rules out donating. I also need to update the comment.

The test should start from a fully typed, donatable receipt and assert that Doar is enabled. It then sets the DatePicker three months back and checks that Doar is disabled. Resetting the date to today should enable it again, which shows the valid path still recomputes. Finally, typing a bad CNPJ should disable it again.